When a label program is read back into the designer, a TEXT position written as an arithmetic expression that mixes operators, such as 2 + N * 10, should land where the printer would put it. Multiplication must bind tighter than addition, and a variable reassigned partway through the program must use its latest value.

The existing restore test covers a position of N + 30 with N = 4, giving Y=34. That only proves that a single addition with one variable works. Nothing checks how the expression evaluator handles precedence, and I suspect it folds the tokens left to right. That would turn 2 + N * 10 into (2 + 3) * 10 = 50 instead of 32. I still need to look at the evaluator behind Restore to confirm this and fix it so that * and / are applied before + and -. Another approach would be to special-case coordinates, but that would leave STR$ arguments and other numeric expressions inconsistent, so the evaluator itself should respect precedence.

The test extends the same program rather than adding a new one. After the three existing TEXT lines, it sets N = 3 and adds TEXT 10, 2 + N * 10 with content "D". The test then asserts the text contents "3", "ABC", "-1abcd0", "D" in order. It asserts that the new object sits at {X=10,Y=32} and that object 1 stays at Y=34. This pins down both operator precedence and that the reassigned N replaces the earlier 4 only for later lines.